The project compare window's pages can't be built against the current conflict kinds and categories. They read the kinds under their own names, need kinds for unmergeable, report-only, heading, object and property differences, and need categories for picklists, piping, settings and spec levels. Also, an unchanged item today has the same value as a deleted one, so the two can't be told apart.

Today `ConflictType` lists Modified, Deleted, then the alias `Updated = Modified`, and leaves `Unchanged` to auto-number. C# continues counting from the alias, so `Unchanged` gets Modified + 1, which is the same value as Deleted. `cfIdentical` inherits that collision. Anything that switches on the kind cannot separate the two cases. `ConflictSource.GroupName`, for example, would put a deleted item under the unchanged group. I pin `Unchanged` to `Deleted + 1`. This shifts `SourceMismatch` and `Unique` up by one, so any place that stores these kinds as numbers still needs a look.

Rather than rename every place in the UI pages, I add aliases onto the existing values: Missing, New and MISSING map to Added; Conflict, Different and SettingDifferent map to Modified; OldOnly maps to Deleted; Identical and None map to Unchanged. The matching and merge code then keeps one meaning per value. The genuinely new kinds (Warning, Error, Parent, General, OBJECT, PROPERTY, MissingInBoth) start at an explicit 20 so they cannot fall onto the aliased range. `TableConflict.HasErrors` relies on Error and Warning. `ConflictCategory` gains Picklist, PipingVariables, the PnP settings groups and SpecLevel at the end, so the existing categories keep their values. A test should check that Deleted and Unchanged now differ, that each alias equals its base value, and that Warning through MissingInBoth stay distinct from the older kinds.